Open and close sound lookups for contextual trays and interactive objects pick entries out of their SFX lists with bare numeric indices such as 0 and 1. A reader cannot tell from these call sites which index is the open sound and which is the close sound, so they are easy to mix up. I want the intent to be visible at each call site.

In TrayHandler's close path, when TRAY_CATEGORY_TO_OPEN_CLOSE_SFX has an entry for the contextual tray with more than one element, the code plays the element at index 1, which is the close sound. Otherwise it falls back to the generic close sound. Tray's open path plays index 0, and BaseTapOpenComponent picks index 1 or 0 from INTERACTIVE_OBJ_TO_SFX depending on the open state. The convention is the same everywhere, but it is encoded only as bare literals, so a slip would go unnoticed.

I'll add two named indices to GameConstants.Common, OPEN_SFX and CLOSE_SFX, and use them at all three sites. Their values have to stay 0 and 1 so nothing changes at runtime. I'm leaving the Count > 1 and Count > 0 guards as literals because they are length checks. Still, I want to look at whether they line up with the new names. A test should confirm that the tray close path still plays the second entry and that the open path still plays the first.